The 3D view's Model Add menu, used while a Lorderia slope is the current model, needs guaranteed behaviour. Cancelling the dialog must leave the slope exactly as it was. Pressing OK must replace it with the edited slope, so the model list holds just one slope. Today nothing in the tests pins this down, so a regression in either path could go unnoticed.

The view's ModelShapeList holds the current shape. The Model Add menu item, ToolStripMenuItem_ModelAdd, opens the Load3DModel dialog, and one of its panels edits a slope's angle. What I want fixed is the contract: Cancel discards the edit, and OK swaps the edited slope in for the old one. It must not append a second shape. It also must not mutate the existing object when the user cancels, which would be a classic bug if the panel edited the live instance. I will cover this with a test rather than leave it to manual checking.

The dialog is modal, so the test needs a WinForms Timer. It polls Application.OpenForms for the Load3DModel form, reaches the slope panel through the private "panels" array (index 1, which I probably need to confirm is the slope panel), sets TextBox_Angle to 20 and clicks the requested button. I start from a slope at 45 degrees and run Cancel first, then OK, against the same view. That ordering checks that Cancel leaves 45 in place and that OK then yields a single LorderiaSlope3D at 20. After each round, the test asserts a single shape and its SlopeAngle. It disposes the timer after each iteration so a stale tick cannot click into the next dialog.